The width helper in the UI code names its parameter `height`, but it takes a distance from the root, as its doc comment and the clamp bounds say. Readers are misled about what to pass in. The name should match the meaning, and behaviour must stay exactly the same.

`GetWidthAtDistance` clamps its argument between `minDistanceFromRoot` and `maxDistanceFromRoot`. It then takes the InverseLerp over that range and lerps between `widthAtMinDistance` and `widthAtMaxDistance`. Everything about it is distance: the method name, the summary's example where distance 20 clamps to 10, and the fields. Only the parameter is called `height`, which suggests a vertical measure and could lead a caller to pass a y-coordinate. I rename it to `distance` and update the clamp and InverseLerp calls that use it. The parameter is reassigned after the clamp, which is a bit unusual, but I keep that as it is so the change stays a pure rename.

The method is private and C# call sites pass arguments by position, so no caller changes unless one uses a named argument; a quick search would confirm that. The same cleanup is happening alongside it for vague names like `go`, `index`, `t` and `obj`. No behaviour changes, so the doc comment's examples for width mapping (midpoint 0.06, clamping above max) still hold unchanged.